The CommunicationConfigCDIReadWriteAttribute constructor now has more than one form. Every generated parameter declaration in this device model passes its sub-index as a bare literal zero, so the compiler can no longer reliably tell which constructor is meant. The call may become ambiguous, or it may bind to a form nobody intended. I want each of these declarations to state plainly that the sub-index is the single-byte sub-index. The build should then succeed, and every parameter should keep the same address, index and sub-index it has now. Reads and writes depend on those values reaching the right device field.

Every parameter in this container has a private static method that builds its decorator array. One of the entries is CommunicationConfigCDIReadWriteAttribute(address, index, 0). Here the address is 0x12 and the index varies: 0x2d, 0x27, 0x76, 0x59, 0x9, 0x11, 0x75, 0x61 and 0xf. The third argument is always written as a plain zero. With only one constructor taking a byte there, the constant zero converted quietly to byte and nobody had to think about it.

The trouble is that the attribute is getting another constructor overload, and a literal zero is the worst possible argument in C# overload resolution. The constant 0 converts implicitly to any integral type, and it is also the one integer literal that converts implicitly to any enum type. So if the new overload differs in the type of its third parameter, the calls probably become ambiguous or resolve to the wrong constructor. That also explains why the zeros are the only values I need to worry about. If a non-zero constant fits in a byte, it would still convert to byte but not to an enum. This is an inference about the new overload, and I still need to check its exact signature before I rely on it.

The fix I'm choosing is to cast the third argument to byte at every call site, as (byte)0x0. The cast leaves the value untouched and forces the compiler onto the byte-taking constructor, and it matches what the other containers need. I looked at three alternatives and set them aside. A named argument depends on the parameter names being different across overloads, and that isn't guaranteed. Changing or renaming the new constructor would push the problem onto whoever adds it. A shared constant for "sub-index zero" adds a name for something the cast already says. The cast is also easy to apply the same way to code written in different styles. Some declarations write the zero as 0x0, some as 0x00, and some as 0 with a trailing comment naming the address, index and subIndex. In every case the literal keeps its existing spelling and only gains the cast.

This is not limited to this file. Every container that builds this attribute with a literal zero sub-index needs the same treatment. That includes the module-information container with addresses 1, the unit container at 0x001D and the totalizer container at 30, along with any others in the device model. I'll search the whole project for remaining three-argument calls ending in a bare zero, because one missed call is either a build error or, worse, a silent change in binding. I'll leave the first two arguments alone. If resolution now depends on the third argument, they should still resolve as before, but I'll confirm that against the final set of overloads.

There are edge cases to check. Some declarations put the attribute at a different position in the array, for example after NotPrintableAttribute or at attrs[0]. That ordering must stay as it is. I'll also make sure no call site has a non-zero sub-index that is written in a form that won't convert, such as a non-constant int expression.

For testing, a clean compile already proves the ambiguity is gone. It doesn't prove the intended overload was chosen, though. A test should build a few of these attribute arrays, for instance the ones at 0x12/0x2d and 0x12/0xf. It should then assert that the communication attribute reports exactly the expected address, index and a zero sub-index, and that it is the byte-based configuration rather than whatever the new overload produces.